Our import message builders are full of redundant explicit casts. Examples are (object) on string.Format arguments and (ExtendedPropertyPath) on a PropertyName passed to ExtendedProperty. They add noise and hide what the code actually does. I want them removed, with behaviour left exactly as it is.

In GroupImportMessage, FormatItemId passes itemId.Id and importName to string.Format with explicit (object) casts. CreateGroup builds the tagging ExtendedProperty by casting a new PropertyName to ExtendedPropertyPath. The object casts add nothing: the arguments bind to the object parameters on their own. Since the ExtendedProperty constructor takes an ExtendedPropertyPath, the upcast is probably just an implicit reference conversion. The same pattern runs through NoteMigrator, AttachmentImportMessage and the ExchangeWS message builder, so I'm doing it as one cleanup rather than file by file.

The thing to watch is overload resolution. Dropping a cast must not make the compiler pick a different overload. For string.Format with two arguments, the (string, object, object) overload is still chosen. For ExtendedProperty I need to check that no constructor takes PropertyName directly and that no new ambiguity appears. The casts that select an overload or force boxing for a params call have to stay. The change is purely syntactic, so I'll confirm the build and compare the formatted id string and the extended property value on an imported group list item against what they are today.